The yearly depreciation calculation (Presmetaj_Godina) gets an asset's depreciation-to-date wrong when no amortgod figure exists for the previous year. It falls back to Amort_PoslGodAmort, which is not a written-off amount. In the test data that field holds a year, 2023. For such assets the fallback should be the amount written off on the asset's card. Otherwise the current value, the monthly charge and the yearly amortization in amortizim_pres are wrong.

Presmetaj_Godina loads every asset that is still active for the year: its Amort_Data_Pun is NULL or falls in a year no later than godina. For each one it takes a "booked so far" figure. That figure is the AmortGod_Vlera from amortgod for godina − 1 when such a row exists. Otherwise it is Amort_PoslGodAmort. The updated test fixture stores 2023 in Amort_PoslGodAmort for the vehicle, so that column reads as the last year depreciation was posted, not as an amount. Subtracting it from cost makes no sense. The card's accumulated write-off sits in Amort_Llog_Shuma, and the fallback should read that instead. The amortgod lookup still comes first, because a recorded prior-year figure is more current than the card.

The change is only in the column inside the IFNULL. The summary comment should also say that the fallback is Amort_Llog_Shuma. The test should pin the vehicle: cost 12000, Amort_Llog_Shuma 3000, no amortgod row. It should show Отпишано 3000, Тековна 9000, Месечно 75 and Амортизација 900. The computer still takes 1000 from amortgod for 2023 and keeps its figures of 5000, 83 and 996. The printer, with Amort_Data_Pun in 2025, stays out of the list. Other places that read Amort_PoslGodAmort as an amount probably need a look as well.